When the device makes its own service calls, such as connecting or joining, there is no display manager to report through. These callers need a plain condition code back. If the user cancels the operation, that should come back as ProcessCancelled rather than as an unexpected failure.

The existing TryServiceOp helpers take an IDisplayManagerInfo and a ConditionLocations value and wrap the action. They return a ConditionInfo and take a previousResultCode and a flag passed in the final position. The device's connect and join paths have no display manager. They probably just want a ConditionCodes value, and a user cancel surfaces from the operation as OperationCanceledException. I don't want to duplicate the error handling. Instead I'll add a thin overload that passes null for the info, uses ConditionLocations.Unknown, and passes false as the final flag. The flag probably means "don't throw when there's no interface", but I still need to confirm that against the overload's parameter.

Inside the wrapper I catch OperationCanceledException and rethrow it as a ToolControlException carrying ProcessCancelled. That way the existing machinery maps it like any other condition, and I return only .Condition. Any exception other than a cancel stays with the existing handling. A test should check that a cancelling action yields ProcessCancelled and a clean action yields Success. It should also check that previousResultCode is forwarded to the inner call, though how that call uses it still needs a look. Making masterToolId optional on SyncToolQuantityMonitors goes along with this, so callers can omit it.